The display profile's screen-metrics member is named `Oi`, and nothing in that name tells a reader what it holds. Every screen and menu reads it to decide whether a window gets desktop resize handling, and the comments that warn a binding must happen first also refer to `Display.Oi`. Anyone reading these files has to look up what `Oi` means. The member should have a descriptive name that says it carries the screen metrics, including `IsDesktop`. All screens and comments should refer to it by that name, and no behaviour should change.

In UserMenu, each Build*Window method ends by checking `Display.Oi.IsDesktop`. When that check is true, it calls `MainWindow.A( true, true )`, and then it attaches the control with `MainWindow.A( this )`. The summary on the `Display` field also names `Display.Oi.IsDesktop`. The field is a `DisplayProfile`, but `Oi` itself says nothing about what it holds, which is why I'm giving it a readable name. I'm choosing `ScreenMetrics` because that is what the member carries.

This is a rename only. I'm keeping every condition and every argument as it is. UserMenu passes `(true, true)` in all five builders shown, while several other screens pass `(true, false)` for their non-desktop layouts. I'm leaving those differences alone, since changing them would be a behaviour change that doesn't belong in a rename. The warnings that `Display` must be non-null before a build stays true as well: the dereference now goes through `ScreenMetrics` instead of `Oi`, and a null `Display` still throws in the same place. I'm also updating the comments so they don't point at a name that no longer exists.

The property is read in many places, so I need to change every access site together with the definition on the profile type. That includes the screens under App.Boards and App.Menus, PauseMenu, and the `ScreenProfile` and `ScreenInfo` variants. A search for `.Oi` across the project should come back empty afterwards, apart from any unrelated uses, which I'll check before touching them. There's no new logic here to test beyond compiling. A useful check is that building a window with a desktop profile still applies the `A( true, true )` resize, and that a non-desktop profile skips it.